Choosing "Show Changes" on a build in a definition's results view does not compare that build with the one before it. The wrapped results the view lists carry no previous build, so there is nothing to compare the selected build's snapshot against. For each build in the list, the previous build should be the definition's next older completed build, skipping abandoned or incomplete runs in between. Show Changes should then compare the selected build's snapshot with that build's snapshot, in the context of the build workspace, so users can see what went into a build.

Today GetBuildResultsRecordeForDefinition just returns whatever GetBuildResults gives for the definition. Nothing sets PreviousBuild on the wrappers, so the value Show Changes would use to find the earlier snapshot is probably empty. The worker behind Show Changes probably reads the selected build's snapshot and its previous build's snapshot from their contributions. With no previous build it has no second snapshot to build a comparison from.

I will fill in PreviousBuild right where the definition's results are listed. All of that definition's results are already in hand there, so I avoid a server round trip per build when Show Changes runs. For each result, I take the results that pass BuildResultWrapper.IsCompleted and have a strictly smaller StartTime, order them by StartTime, and keep the last one's ItemId. This skips incomplete builds, so an abandoned run between two good ones never becomes the comparison base. The oldest build gets no previous build. Because the comparison is strict, a build never picks itself, and builds with equal start times do not pick each other. The loop must tolerate GetBuildResults returning null, and the method should still return what it got. An incomplete build also gets a previous build, namely the completed one before it. That seems right, since its changes are still meaningful to view.

The test sets up a definition with three builds at start times 10, 20 and 30. The middle one is incomplete. Each build has a snapshot contribution and a build-workspace contribution on the same workspace. The test lists the builds the way the results view does, latest first, and pins the previous builds as _r1, _r1 and none. It then runs WorkerRunShowChanges on the latest build. It checks that the comparison input holds that build's snapshot, then _r1's snapshot, then the build workspace as the workspace/stream context. The test needs the pending-changes stub service and the build-data and change-set-data namespaces for the contributions and the comparison input.